Renaming a scene snapshot reports the wrong kind of change. RenameSnapshotCommand, like the create and delete snapshot commands, declares a Document-level change on the scene, while other scene edits declare Content. Snapshot edits should report Content too, so listeners refresh consistently. The name SceneData is also ambiguous inside the namespace.

Right now RenameSnapshotCommand.DescribeChanges returns ChangeSet.Create(EntityKinds.Scene, ChangeAspects.Document). Its siblings CreateSnapshotCommand and DeleteSnapshotCommand do the same. EditSceneTitleCommand invalidates ChangeAspects.Content. Renaming a snapshot changes the scene's snapshot list, which is scene content. So I switch the aspect to Content in all three snapshot commands rather than add a new aspect. The Document value probably still has other users, so I leave it alone.

There is a second problem. The namespace Elvoro.Commands.AppDomain.Workspace.Scenes.SceneData makes the bare name SceneData hard to resolve as a type. To fix it I add a using SceneData = Elvoro.AppDomain.Workspace.Items.Scenes.Data.SceneData right after the namespace declaration (file-scoped or block) in the affected commands, and write Items.Scenes.Data.SceneData in the new AddBeatCommand file. A test should check that rename, create and delete each report EntityKinds.Scene with ChangeAspects.Content.